The database record-walking code calls its date helpers through short names like dra, drv, dsl and dsn, which say nothing about what they do. Reading the record-date logic means looking up each helper every time, and the comments already have to explain what those calls do. The date helpers should carry names that describe their work: setting a date, splitting minutes of the day into hour and minute, moving to the next day, and copying a date. The same should hold across the other files that use them, and behaviour must stay exactly as it is.

In this file the date handling around the database cursor runs through four opaque helpers. In SetRecordDate and in the three places that rebuild wdbPtr->curDate from the current database's month and year plus a day index, the code calls dra. When a record has type 1, its wRecordDate short goes into curDate.Time. In one path drv then runs on that date. In another, a time of exactly 1440 makes the code call dsl and reset Time to 0, and drv runs after either branch. Finally, if curDate.bValid is non-zero, dsn copies the date out to pRecDate. Nothing here is wrong as behaviour. The problem is that the reader cannot tell from the call what dra or dsl does.

I plan to give these helpers descriptive names. dra becomes SetDate, which takes a target, month, day and year. drv becomes SplitMinutesOfDay, since it works on Time after that value is set. dsl becomes NextDay, which fits the 1440 rollover. dsn becomes CopyDateTime. In other files the same family gets the same treatment: dsm becomes PreviousDay, drh becomes SetTimeOfDay, and dsk and dsj become IsSameDate and IsDifferentDate. Comments that mention those old names get updated alongside them. The renaming has to happen everywhere at once, because any caller still using an old name will stop compiling. That is useful, since the build will point me to every leftover call.

There are two classes called Module1. This file's partial Module1 sits in the global namespace, while the helpers are reached through WatchLinkWeatLinkService.Module1. I could qualify every call with the full class name, but that adds noise to lines that are already long. Instead I'll add a using static directive for WatchLinkWeatLinkService.Module1 at the top, the same approach the other changed files take. I still need to check that none of the new names collides with a member of the global Module1. If one did, the call would be ambiguous or would quietly bind to the wrong method.

The main risk is changing behaviour by accident. The argument order stays the same: month, then the day cast to short, then year. Type 1 records still take their time from wRecordDate, and other records still get the fallback the code already applies. The 1440 case still moves to the next day before Time is reset to 0. The one path that splits minutes only for type 1 records keeps that condition, and the later path still splits minutes after both branches. The unsafe pointer signatures stay untouched. The comment next to the 1440 case still says "dsl", so I'll want to bring it in line with the new name.

A test should pin down what the record-walking code does with dates. Given a database with a known month and year and a type 1 record at some minute of the day, the returned date should have the right month, day, year, hour and minute. A record whose time is 1440 should come back as the following day at time 0, including across a month end. A cursor with bValid zero should not copy into pRecDate and should return false. Running the same fixture before and after the rename should give identical results.